The trend analysis and member profile web service responses fill DocketNumber by turning the docket value into text and then parsing it back into an integer. This round trip adds needless work and a parse step that could fail. The docket value should be passed straight through instead.

In the trend analysis handler, after it sets getTrendAnalysisresponse.status to true, it assigns DocketNumber with int.Parse(docket.ToString()). The member profile handler does the same with Int32.Parse(docket.ToString()) into response.DocketNumber. The assignment to DocketNumber probably compiles without a conversion only if docket is already an int, or implicitly converts to one, so the string round trip does nothing useful. It also costs an allocation and a parse that could throw on culture-specific formatting. The simplest fix is to assign docket directly. I don't plan to add a helper, because two call sites don't justify one.

I still need to confirm where docket is declared in both methods and that its type matches the DocketNumber property. A nullable type or a long would not compile when assigned directly, and that would show up at build time. A test should check that DocketNumber in each response equals the docket value passed in. The other fields, UpdatedDate and BackendMessage, are set the same way as before.